Cycling to the next or previous OD in this window throws an exception when no OD passes the current site's filter, for example when nothing is sign-controlled or has non-continuous control. Cycling should not crash in that case. It should report that there is no OD to move to, so callers can handle an empty list gracefully.

The next-OD method builds allODs with the same filter used when the site changes: sign-controlled non-AWS sites, ODs with HasNonContinuousControl, or segment sites. It then skips past currentOD and takes the following entry. If that yields nothing, it wraps with allODs.First(). The previous-OD method uses TakeWhile plus LastOrDefault and falls back to allODs.Last(). Both fallbacks throw InvalidOperationException when the filtered list is empty, and the comments even say so. The fix is to use FirstOrDefault and LastOrDefault in the fallbacks, so an empty list yields null instead of an exception. I'm not adding an explicit empty check with an early return, because the ?? chain already expresses the wrap and the Default variants keep it to one expression.

The callers probably assign the result as the selected OD or dereference it. I still need to look at each one and make sure it tolerates null. I'll also update the comments so they no longer say these calls throw. Tests should cover an empty filtered list returning null in both directions. They should also check that wrap-around at the ends and a currentOD missing from the list behave as before.